The week view's print-week entry in the main form's designer setup is bound to nothing (null), so the agenda's week printing is not reachable from the menu. Now that the week view is a working component, it should be tied to the Agenda report menu item so users can print the shown week.

In the form's designer initialisation, AgendaWeekEventsCtrl gets its menu bindings one by one. MenuCategory, MenuFrenchScoolHolidays, MenuInfosDays, MenuPublicHolidays and MenuSaintsDays each point at a Menu_Parameters_* item, but MenuPrintWeek is explicitly set to null. The component is being rebuilt into a real week view, which now brings in System.Drawing.Printing. That leaves the print binding as the one gap, so the control probably has nothing to hook its print action to.

The form already has Menu_Agenda_Report, which is the natural entry point for a week printout. I am assigning it to MenuPrintWeek rather than adding a new menu item. How the control wires the menu's click, and whether it tolerates rebinding the way ControlNextWeek does, still needs a look in the component. A test should check that the bound menu item triggers the week print without disturbing the shown Date.